Applying the optimization setup dialog goes wrong when the application has no bodies: the setup used for rewriting the solver input is left unset. Applying should always continue with a valid setup for the current body, so the solver input can still be written.

Right now `os` is declared as null before the loop over `app.Bodies`. Each pass makes the body current, stores its `app.OptimizationSetup` in `os`, and writes the dialog values into it. The code after the loop, which writes the solver input, probably relies on `os` being the setup of the current body. That holds only because the last pass happens to leave it set. With an empty `Bodies` the loop never runs, `os` stays null, and the later use will fail.

I could return early or add a null check. But that would skip writing the solver input for a case that is otherwise valid. Instead I scope a local `setup` to the loop and read `os` from `app.OptimizationSetup` once the loop ends. After the loop `CurrentBody` is the last body, or the original current body if there are none, so `os` should be the same setup as before whenever bodies exist. A test should pin down two things. With several bodies, each one gets all seven values and `os` is the last body's setup. With zero bodies, applying does not throw and `os` is not null.